The XML doc comments and inline comments in the payment code point to requirement IDs, ADR decisions and phase numbers. Examples are PAY-TRD-009, PAY-TRD-014, PAY-006, PAY-090, PAY-PA-010, PAY-PA-011, X-INT-06 and BR8. A reader cannot look these up from the code. They will go stale as the documents they name change, and they add noise to explanations that already make sense without them. The comments should drop these citations and keep the reasoning intact, so each still explains itself in plain words. Behaviour must not change.

In PaymentSession, several comments lean on external identifiers. The Operation property's summary ends with "(X-INT-06, BR8)". The trade-in allocation summary says it works "within PAY-TRD-009's else-branch". The duplicate-device check in the trade-in path opens with "PAY-TRD-014:" and justifies its placement "for the reason PAY-TRD-009 gives its bands the same treatment". The comment beside the re-defaulting of tendered via DefaultTenderFor(method, continuing: true) cites PAY-006 and PAY-090. The summaries of SelectPayoutMethod and MissingPayoutReference each defer to "PAY-PA-010's reasoning" and "PAY-PA-011's reasoning". In every case the surrounding sentence already carries the argument, so the tag only points away from the code.

My approach is to cut each citation and, where the grammar depended on the tag, rephrase it in terms of what it names. "PAY-TRD-009's else-branch" becomes "the trade-in's else-branch". "The reason PAY-TRD-009 gives its bands" becomes "the reason the bands get the same treatment". The PAY-PA-010 parenthetical becomes "a reasoning which is per-method". The PAY-PA-011 parenthetical goes away entirely, because the sentence it closes already says that a card refund must name a card. Another option would be to keep the tags and link them to a document index, but these comments should stand alone and not depend on an outside index staying in step with the code.

I leave the "(R1)" reference to the device's master record alone. It reads as a local label, not a document citation, and removing it would blur which record is meant. I need to check whether it is defined elsewhere in the project.

The same cleanup runs across the other payment and finance files. It covers PaymentComposition (SYS-383, DRW-*, ADR-0142/0164, PAY-061/062, PAY-TRD-008), ShippedPaymentMethods, RegisterSession, MakePayslip/PayOutcome, and TransferRecord's phase numbers. I should make the wording consistent with those files. No code paths, verdicts such as TradeInVerdict.DeviceAlreadyApplied, or exception messages change, so no new tests are needed. The existing suite should pass unchanged. A quick search for any leftover "PAY-" or "ADR-" tokens in comments would confirm the sweep is complete.